The generated main scene has its level markers in the wrong place. Each world's markers are built under that world's art object ("Welt_NN"), which is also loaded on its own as a separate scene, so the main scene's "Levelmarker" container stays empty. World 5 also lacks a marker for level 7. The markers should live in the main scene, standing still while the view scrolls, and the last world should get its extra level. While I'm in the scene setup, the tongue stem should lose its own collider, and the tutorial setup should stop finding objects by name that it already has.

Right now `World(w)` creates "Welt_NN" and hangs every `LevelMarker_NN_LL` from it, placed at `MarkerX(w, l)`. The main scene only gets an empty "Levelmarker" object. Because the world object is also loaded as the scene "worldNN", the markers travel with the art and not with the level flow. Whatever looks for objects tagged "levelmarker" in the main scene probably finds none until a world loads, and I still need to check that. I'll build the markers in the main scene instead, under the "Levelmarker" container, looping over `levels` for worlds 0 to 5. `World` then only creates the art object. The `levels` table also gets a 7 appended to world 5, so that world runs 0 through 7.

This is also a good time to state plainly what moves and what doesn't. `Play` reparents "Main Camera", "Boeing" and "Enemies" under "MovingContainer", which `MovingContainerBehaviour` moves along x. The markers and spawners stay put under main. I'm rewriting the comment to say that. The markers sit at fixed x positions and the view scrolls past them, so they must not end up under `moving`. The "Tutorial_Fly" spawner follows the same rule: it stays on main at x = 5, near the first marker, and its fly templates sit inside "Enemies". I'll add a comment saying so.

`Tutorial` currently takes `main` plus an `enemies` object that `Play` looks up by the path "MovingContainer/Enemies". Inside, it also looks up "MovingContainer" again by name to parent the sidekick. `Play` already holds `moving` in a variable, so I'll pass that instead and find "Enemies" under it. That removes the duplicated string paths, which would break if the container were renamed. I could pass both `moving` and `enemies`, but one parameter is enough, since "Enemies" is already a child of `moving` by then. The sidekick child is currently created and then has its `localPosition` set to zero afterwards. I'll use the `Obj` overload that takes `Vector3.zero` directly. The result is the same with one less statement.

The tongue stem currently carries a `BoxCollider` next to its `MeshRenderer` and `TongueChildBehaviour`, while the tip has no collider. I'm removing the stem's collider so the two tongue parts match. I should check whether `TongueBehaviour` or `TongueChildBehaviour` calls `GetComponent<BoxCollider>` on the stem, or depends on stem collisions. If one of them does, that code needs to change too.

A test should build the scene and then check several things. Every (world, level) pair in `levels` should have exactly one `LevelMarker_NN_LL` under main's "Levelmarker", at `MarkerX`, with the "levelmarker" tag, including `LevelMarker_05_07`. No "Welt_NN" should have marker children. "Tutorial_Fly" should be under main. The three `AdamsTutorialFly` objects should be under `MovingContainer/Enemies`. The sidekick should sit at local zero under "AdamsSidekick". "TongueStem" should have no collider.